Toolbox in the Cute framework is no longer a namespace: it is now a type that exposes the network and resources managers. This home-page item still imports Cute.Toolbox as a namespace and calls NetworkManager without qualification, so it no longer builds. The gift (mail) and mission buttons on the home page must build again and keep sending the same requests with the same callbacks.

Today this class pulls in Cute.Toolbox with a plain using directive. It calls NetworkManager.Connect unqualified in two places: the gift request, which passes mailTopTask with OnRequestGift, and the mission request, which passes missionInfoTask with OpenMission. Toolbox is now a static class in Cute, so a namespace-style using of it is a compile error. The fix is to switch to using static Cute.Toolbox. Even then I don't trust the bare name NetworkManager. The file also has using Cute, and MyPageItemArena now aliases NetworkManager to Cute.NetworkManager, so a bare NetworkManager could probably bind to that type or be ambiguous instead of reaching the Toolbox member. I'll write Toolbox.NetworkManager.Connect explicitly. That matches what PaymentImpl, DeckIntroduction and MyPageItemArena do, so the codebase stays consistent, and it is clearer than adding a per-file alias.

The arguments stay exactly as they are. mailTopTask still gets TutorialStep != 100, both callbacks stay the same, and the trailing null, null, true, false, true flags are kept. The mission call keeps its own null, null, true, false, true flags too. Any other unqualified Toolbox members in this file probably need the same treatment and still need a look. The check is that the file compiles, and that tapping gift and mission still fires those tasks and reaches OnRequestGift and OpenMission.